Settings rows such as "Default Shop" and "Select Default Shop" need tap commands whose actions take no shop. The row command today only accepts an action on the tapped shop. A tap on a row that has no shop behind it fails with a cast error. Settings rows should run their actions when tapped.

TapCommand today holds a Func<ShopItem, Task> and its Execute casts the parameter straight to ShopItem before awaiting the action. That fits the shop list, where each row binds a shop. The settings view model, though, builds rows with handlers like Go_To_DefaultShopPage and Go_To_Select_Shop. Those probably take no argument, so they can't be passed as-is. And if such a row's parameter is a SettingsItem, the hard cast throws inside an async void and can crash the app.

I'll add a second constructor taking a Func<Task> and chain it to the existing one with a lambda that ignores the shop. That way one field and one Execute path serve both kinds of action, and I don't need a separate command class. Execute switches to "as ShopItem", so a non-shop parameter reaches the action as null instead of throwing. Shop actions must then tolerate null, which is worth a check at their call sites. The doc comment gets widened to match. A test should tap a settings row and see its page open, and tapping a shop row should still pass that shop through.